When the distance is zero, as at the start of a run or after the game reloads, the HUD's metres label reads just " m." with no digit. It should show "0 m." so players always see a number, in every language setting.

The setter formats the distance with the custom pattern "#,#" and appends " m.". For Spanish it also swaps commas for dots. The "#" placeholder drops insignificant zeros, so a value of zero formats to an empty string and the label reads " m.". Every language branch uses the same pattern, so all of them have the bug.

The fix is to make the last digit required by using "#,0". This keeps the thousands grouping and the Spanish comma-to-dot swap as they are, and forces at least one digit. I could special-case zero with an if-statement, but that would have to go in each of the three branches and hides the real cause, the format string. With "#,0", nonzero values should format as before. The Spanish Replace only touches grouping separators, so "0" passes through it unchanged. The regression test should reload the game and assert that the m_metters TextMesh on the HUD reads exactly "0 m." before the character lands.